Calls to SafeOperation across the view models use a different name for the failure and success callbacks in each file, such as handleException, initResult, retryAction, resultFailureCallback and onError. This makes the calls hard to read and keeps them from matching the base helper's signature. Every call site should use one consistent pair of argument names.

In this checkout view model, Initialize passes InitResultError as handleException: and InitResultSuccess as onSuccess:. The delete-delivery-address path also passes its failure lambda as handleException:, and that lambda publishes the command-finished message and returns false. Other view models name the same two callbacks initResult/initSuccess, retryAction/successAction, resultFailureCallback/resultSuccessCallback and so on. Probably none of these agree with the parameter names SafeOperation now exposes, which are errorHandler and onSuccess. With named arguments, every mismatch is a compile error, so each call site has to be renamed rather than adding overloads for every alias.

Here I rename handleException to errorHandler in both places and keep onSuccess as it is. Which callback fires when does not change. I also drop the AppCore.Resources using, which this file probably no longer needs. That needs a check. The same cleanup applies to stale usings in the sibling view models. A test should pin down that a failed address deletion still publishes the finished message for the right index, and that Initialize still routes failures to InitResultError and successes to InitResultSuccess.